The text preview builds its StreamReader with a buffer size of -1. That sentinel only means "use the default" on some .NET runtimes and may be rejected as out of range on others. It also hides the real buffer size from readers. The preview should decode text reliably wherever it runs, with a clear buffer size.

The preview reads the file into a byte array. It wraps only the first totalBytesRead bytes in a read-only MemoryStream and decodes them with a StreamReader, using the chosen encoding and optional BOM detection, then calls ReadToEndAsync. The buffer size is passed as -1. Recent runtimes probably treat that as "default size", but older targets likely throw ArgumentOutOfRangeException for any non-positive value. The intent is hard to see in any case. The bytes are already in memory, so a large buffer gains nothing. I'll pass 1024 explicitly, which I believe matches the usual StreamReader default, so throughput should not change.

Everything else stays as it is: the encoding, BOM detection, leaveOpen: false and the truncation to totalBytesRead. Any other place that builds a reader with -1 still needs a look. A test should decode a small BOM-prefixed file and one larger than 1024 bytes, and check that the text matches exactly with no trailing zero characters.